The test helper that loads solutions copies the row-to-solution construction line for line from the one in the Ada solution-list code. If that construction changes, the tests silently drift from what production builds. The tests should build solutions exactly the way the product does.

Right now LoadSolutions in the test class reads every row of the PimsSolutionDataSrc table. For each row it constructs a PimsSolution from SolutionID and sets Description to the local-format DateTime text. It maps ModelTypeID through PimsNode.ToNodeType and then calls CreateNodes, CreateCaseList and CreatePeriods. The same six steps sit inside the solution-list loop in PimsAda, and its doc comment claims to mirror it. Two copies mean the test can pass against a construction that production no longer uses. I'm moving the steps into a static PimsSolution.FromRow(DataRow) that both call sites use. It belongs on PimsSolution itself rather than on a helper in the test project, so production owns it.

Production keeps its DBNull check on DateTime and its maxSolutionId tracking. The test helper never had that null check, so a null DateTime row would still fail in the cast, just as it does today. A test should confirm that the loaded solutions carry the same Description, ModelType, nodes, cases and periods as before.